The document creation domain service does not build in this project. It imports namespaces for reports, merge data sources, licensing and DynamicPDF that nothing here provides, and it reaches the current user through a fully qualified path. Template setups and merge-field results should compile and load from the service again.

The service file opens with using directives for WorkBook.Server.Services.Reports, its MergeDataSource namespace, WorkBook.Licensing and ceTe.DynamicPDF. Nothing in the service seems to use any of them, and no assembly in the project defines those namespaces, so each one is a compile error on its own. I keep the directives as comments, each with a short note on why it is off, rather than deleting them. That way someone who later brings those pieces back can see what the file once expected.

GetMergeFieldResult calls DataContext.DocumentMergeDataset with WorkBook.Server.CurrentUser.UserID. I shorten this to CurrentUser.UserID so the name resolves through the enclosing namespaces or a member in scope. I still need to check that exactly one CurrentUser is reachable from here and that it is the right one. The data context, Job, Pipeline, DocumentCreationSetup and DocumentMergeField types are arriving alongside this. The stored procedure keeps the UserId, JobId, ResourceId and PipelineId argument order. A test should build the service and confirm that GetMergeFieldResult passes the current user's id with nullable job, resource and pipeline ids.